Analytics only covers the game scene. Starting the app or coming back to the main menu never reports a "Main" screen view, so we cannot see how players move between the menu and play. Both scenes should report their screen views, including after returning from a round. The whole session should use one analytics tracker, not a second one created when the scene changes.

Today only BuildGame sets up analytics. It makes a "Gav4" prefab that carries both GoogleAnalyticsV4 and GoogleAnal, points that GoogleAnal at its sibling tracker, and hands the prefab to GameManager through gm.Gav4. BuildMain builds nothing for analytics, so the main menu never logs a screen. The obvious quick fix is to repeat the Prefab call in BuildMain. That would give two separate tracker prefabs, and going from menu to game and back could leave two GoogleAnalyticsV4 objects alive. The screen reporter also sits on the tracker prefab, not in the scene that should report.

Instead I will build the tracker prefab once, holding only GoogleAnalyticsV4, and cache it in a static field so both builders share it. As the comment will say, it is made in a build, so it never wakes. Each scene then gets its own GoogleAnal scene object whose Gav4 points at that shared tracker. gm.Gav4 still gets the prefab's gameObject, so GameManager keeps working. How GoogleAnal and GameManager bring the tracker to life at runtime probably needs a look, to be sure they reuse one instance. The test should check that "analytics: screen Main" is logged at startup and again after the MainMenu button. It should also check that Find<GoogleAnalyticsV4> returns the same object before and after the round trip.